When there is no run ID, the viewer works out the BFD file name from the full file name by swapping its extension. That fails when the full name has no extension: opening such a file throws an exception instead of working. A name like "case" should simply become "case.BFD", as "case.edr" already becomes "case.BFD", so these files can be opened.

In two places, when RunID is empty, the BFD name comes from GetFullFileName(). The code cuts the name at fileName.LastIndexOf(".") and appends ".BFD". If there is no dot, LastIndexOf returns -1 and Substring throws. The existing comment already records this. There is a subtler fault too. LastIndexOf searches the whole path, so a dot in a folder name, with no dot in the file name, would cut the path inside the folder and produce a wrong location.

I am replacing both spots with Path.ChangeExtension(fileName, ".BFD"). It looks only at the last path segment, swaps an existing extension, and appends one when there is none, which fixes both faults. I could guard the -1 case by hand, but that would still miss the folder-dot case and repeat the logic twice. The change needs a System.IO using and a corrected comment. The branch that builds the name from the temp path and RunID stays as it is. Tests should cover "case.edr", a name with no extension, and a dotted folder holding a file with no extension. All three should give "….BFD" next to the original file.